The task plan wizard's finish step, where the Next button reads "Save", is wired to the wrong wizard. Its Back, Next and Close decide where to go using step ids and action names from the workflow package wizard, so they do not match the task plan wizard's own steps. Back only recognises actions that do not exist in task plans and throws "This operation is not supported." for everything else, including a plan that creates a general task. Back should return to the step that led to the finish step. Save and Close should return to the task plan list.

The finish step sets the Next caption to "Save" when it opens, then initialises and binds the task plan control. Next fills the entity, saves it through `SaveTaskPlan`, and returns to the list. Close returns to the list without saving. Back fills the entity and then looks at the action. It compares against `DOTaskPlan.TaskPlanAction` values (RunJob, RunUri, RunAssembly, PackageBase, PersonMessage) and returns `WizardContextWorkflowPackage` step ids. Any other action throws.

The cause is that this step's navigation was written against the workflow package wizard. The schedule step shows how the task plan wizard really branches. For PrintLetter, RunExport, SendEmail and ExecuteScript it goes to the matching settings step. For CreateGeneralTask it goes straight to the finish step. Any other action makes it throw. None of the values the finish step checks appear in that branch. So a real task plan can only ever reach the throw, or jump to a workflow package step id that means something else in this wizard.

I am rewriting Back to mirror the schedule step's Next. It uses the task plan action values and the task plan wizard's step ids: PrintLetter, RunExport, SendEmail and ExecuteScript each map to their own step. Every other action returns to the schedule step. I return to schedule rather than keeping the throw, because the general-task action reaches the finish step directly from schedule. Throwing would strand the user on a path the wizard deliberately allows. Other unknown actions cannot reach the finish step, since schedule's Next throws for them, so the fallback in practice only covers general tasks. One alternative would be to check CreateGeneralTask explicitly and throw for the rest. I prefer the simpler fallback. Fill stays first so edits survive going back. Next and Close point at the task plan wizard's list step id instead of the workflow package one.

Other code moves together with this. The wizard button enum members lose their "Button" suffix, so the Next caption call uses the new name, as do the list step and the step that disables Back. The settings step that always went back to the run job step now goes back to schedule. The schedule step compares against the new action type, and its comment now describes the general task rather than a Custom action. Further references to the old action list or the workflow package step ids probably remain elsewhere and still need a look.

A test should pin down the following behaviour:
- Back from the finish step returns the matching settings step for each of the four actions that have one.
- Back returns the schedule step for CreateGeneralTask.
- Back fills the entity before it navigates.
- Next saves and returns the list step.
- Close returns the list step without saving.
- Opening the step sets the Next caption to "Save".
- A round trip from schedule to finish and back lands on the same step it came from.